The order-settings controller is hard to read and review. Its fields and locals have names that say nothing about what they hold: `ImportGoodsServices` holds a shop service, `tag` holds a tag repository, and `groupRepositoryc` has a stray trailing letter. Others are opaque abbreviations such as `os`, `ot` and `orderTag_m`. `Routine` also creates an object it never uses, and there is some clutter such as a doubled semicolon and temporary strings that are returned at once. I want these names to describe what they hold and the clutter gone. Behaviour must stay exactly the same.

The controller keeps two instance fields. One is an `IShopService` named `ImportGoodsServices`, which `Routine` and `DownloadSetting` both use to fill `ViewData["list"]` from `GetWorkingShop()`. The other is an `OrderTagRepository` named `tag`, which `TagAddUpdate` and `TagDelete` share. The field name `tag` is easy to confuse with the tag entities the methods handle. `ImportGoodsServices` suggests goods importing, which has nothing to do with listing working shops. Within the methods, locals are named `os`, `ot`, `orderTag_m` and `groupRepositoryc`. None of these names is wrong, but each one makes a reader stop and work out what it holds.

My plan is to rename purely by meaning. The shop service becomes `shopService` and the tag repository becomes `tagRepository`. Each `OrderService` local becomes `orderService`, and each `GroupRepository` local becomes `groupRepository`. In `TagAddUpdate` the two branches deal with different objects. One modifies an entity that `Find` located by `model.ID`, so I call it `savedTag`. The other builds a fresh `OrderTag`, so I call it `newTag`. With those names the upsert reads directly. I keep the existing field initializers and the existing "new up per call" pattern rather than moving to injection or a shared base. That would be a design change, and this cleanup should leave no behavioural difference to argue about.

In the same pass I remove some clutter. In `Routine`, `Suspicious ss = new Suspicious();` is assigned and never read. The doubled semicolon after `DateCreated = DateTime.Now` goes. `GetGroupAll` and the area lookup each store a serialized string in a local only to return it, so I return the `SerializeObject` call directly. Serialization of the same anonymous object and the same list does not change, so the JSON shape, including `total` coming from `groupRepository.Count`, stays identical.

The one edit that is not purely cosmetic is dropping the `Suspicious` construction. If its constructor has side effects, such as logging, touching a context or registering something, removing the allocation changes behaviour. I still need to check the `Suspicious` constructor before deleting the line. If it does nothing observable, the line goes. The renames carry their own risk. `tag` is a field, and a lambda or a local elsewhere in the class might shadow it or reference it in a way that would quietly bind to something else. I need to rename every use in `TagDelete` too, including `Remove(b => b.ID==model.ID)` and the following `SaveChanges`. I should also search the class for any other reference to `ImportGoodsServices` or `tag`, so the compiler confirms nothing was missed. Views take their data through `ViewData` keys, not through these names, so the keys "list", "json", "currentSetting" and the others stay as they are.

Nothing outside this class should need to change. The fields are private by default, and the action signatures, routes and return strings stay the same. Error handling also stays as it is: "格式错误" is still thrown on unreadable payloads in `TagAddUpdate` and `SaveDownloadSetting`, the existing catch blocks still apply, and `Error.Empty.ToJson()` is still returned on success.

For verification, the useful checks are behavioural snapshots. `TagAddUpdate` should still modify the existing tag when the ID matches, setting Name, an empty Color, ModifiedBy and DateModified, and it should insert a new tag when there is no match. `TagDelete` should remove by ID. `GetGroupAll` should emit the same `{ total, rows }` JSON. The area action should serialize the same list. `Routine` and `DownloadSetting` should populate the same `ViewData` entries. Because the change is mechanical, a clean build plus these existing paths behaving identically is the main assurance.